The runtime controller tests never exercise a full start through the real startup logic. Two paths matter and are unguarded. First, the runtime reports its database is missing: the user should be asked whether to create it, the pending DDL should be executed and logged under the project's data/database folder, the app container configured with the chosen port, and the start retried until it succeeds. Second, a start fails: the runtime should be shut down and the controller left disconnected. I want a test that drives both paths against the fake runtime admin, so regressions in this startup flow get caught.

Today the test class has a fake runtime admin that answers each action with a JSON reply, plus helpers for passwords, an `Ok()` reply and the program's subscriber factory. A handler that ignores reloads is also in the file. The existing tests cover connecting and re-applying log levels. None of them calls `RuntimeController.Start`, so the way a start result from the runtime turns into questions for the user, DDL execution, configuration and shutdown goes unchecked.

To test this for real, I want the controller built on a `StartupManager` that is wired like the program's own. I resolve the file system and the log manager from `Program.CreateContainer` over the program assembly, rather than faking them, so the DDL log is written by the production path. I pass null for the analytics manager. A start without a deployment id sends no analytics event, and the analytics service is not part of the build yet. I note that in a comment so nobody "fixes" it by resolving one. The `IStartupHandler` in the test answers yes to creating a database and records the name it was asked about. It also answers yes to synchronizing, which keeps the test free of any UI.

The fake admin gets a queue of start replies. The first is result 2 with a `database_name` of "app", which is probably the runtime's way of saying the database is missing. The second is a plain success. The third is result 12 with empty feedback. `get_ddl_commands` returns one CREATE TABLE statement, and every other action returns success. A queue lets one test run the create-and-retry path and then the failure path, with the same controller and the same startup info. I connect again with a fresh client before the second start so that it begins from the same state as the first.

For the successful start, the test should pin down several things. The handler was asked exactly once, about "app". Exactly one `execute_ddl_commands` request went out, carrying the statement. A single `ddl-commands_*.sql` file appeared under data/database in the base path, holding that statement with a trailing semicolon. Exactly one `update_app_container_configuration` request carried port 8080. No shutdown was sent. For the failing start, `Start` should throw `StartupFailedException` with type `StartupActionFailed`. One shutdown request should now be on record, and `IsConnected` should be false.

Some edge cases need care. The DDL log goes under a base path, so I use a unique temp directory and delete it in a finally block. That way a failing assertion never leaves files behind, and parallel runs don't collide. The test matches the log file by pattern, not exact name, because the name probably carries a timestamp. It counts shutdown requests instead of checking whether one exists. That proves a successful start sends none, and the failure sends exactly one rather than repeating it.

The rest of the work is small. The file needs `System.Collections.Generic` for the recorded names and `System.Linq` for querying the admin's requests. The `StartupInfo` constructor takes the runtime path, port, a null deployment id and the base path. I still need to check that the order of those arguments matches its current signature, and that `FakeRuntimeAdmin.Requests` keeps every request, including repeated starts.